Two settings read and write the wrong configuration table. "Power-off Timeout (mm:ss)" uses position 6 of whatever table is currently selected, which is table 1 in that method, but it actually lives in table 3. "Scan Interval" uses position 15 of whichever table an earlier entry left selected, but it belongs to table 2. Both must always use their correct table.

Both branches set only MyParameter.CheckTab_Place and leave MyParameter.Check_Tab_Num alone. The existing comments already say so. For "Power-off Timeout (mm:ss)" the inherited table is 1 in this method, yet Chk01_GeneralSet uses table 3 for the same name, so position 6 resolves into the wrong table. "Scan Interval" is worse. Its table number depends on whatever mapping ran before, so the same label can hit different bytes depending on the order entries are processed. I fix this by assigning Check_Tab_Num explicitly in each branch, 3 for the power-off timeout and 2 for scan interval, right before the place is set. The comments then describe the fixed mapping instead of the inherited state.

One thing to watch: setting Check_Tab_Num now changes state that later branches might quietly rely on. Any entry that follows these and doesn't set its own table probably needs a check. A test should map each name after a different prior entry and confirm the table and position stay 3/6 and 2/15.